After loading a Halo 2 map, the map file stays open. `LoadH2Map` and the tag-scanning routine each open their own reader on `MapLocation` and never release it. The file handle should be closed when each method finishes, so the map can be reopened, edited or replaced without waiting for garbage collection.

Two methods each build a `BinaryReader` over a fresh `FileStream` on `this.MapLocation`. One is `LoadH2Map`, which seeks to position 16 to read `indexOffset` and `indexSize`. The other is the scan that starts at `startoffset` and steps every 4 bytes through overlapping 8-byte class/ID windows. Neither reader is disposed as far as I can tell. The readers are locals, so the underlying handle lives until a finalizer runs. Both streams open with `FileShare.Read`, so while a handle is still open another open for writing is probably refused.

I'll use the `using var` declaration on each reader rather than wrapping the bodies in `using` blocks. That keeps the indentation and structure of these long methods intact, and disposal then happens at the end of the enclosing scope, whatever the exit path. Disposing the `BinaryReader` also disposes the `FileStream` it wraps. I still need to check two things. First, that nothing reads from these readers after a method returns or hands them off elsewhere. Second, that the project's C# language version allows `using` declarations. A good test loads a map, runs the scan, and then opens the same file with write access, which should succeed.